The code import screen is described as disabled and does not work end to end. It should list the games in the cheat database and let the user pick a .pnach file and preview its contents. Importing into a chosen game with a CRC must store that CRC on the game's first row, leave the other rows and games alone, and show no message boxes.

The CodeImport form has its game list in ComboImportGameList, the file picker in BtnSelectPNACH, a preview in TxtBoxPnach, and TXTGameName, TXTGameCRC and BtnBeginImport for the import itself. The import path is disabled today, so probably some or all of that flow does nothing, errors out, or writes to the wrong place. I need to work out which handlers are stubbed or short-circuited and make them run against the installed cheat database, where each game is its own table with ID and [Game CRC Value] columns. The CRC belongs only on row ID 1. Rows 2 and 5 in Beta Quest must keep an empty value, so the write has to target that single row, not every row in the table.

The test installs the database and places DDDD4444.pnach in its folder. It checks that the combo lists "Alpha Racer" and "Beta Quest", answers the file dialog, and checks that the preview matches the file text. Then it imports into Beta Quest with EEEE5555. It also asserts that no message boxes appear. Beta Quest rows should come back as 1|EEEE5555, 2| and 5|, and Alpha Racer should stay 1|AAAA1111, 2| and 3|. That shows the other game's table is left untouched.